Each asynchronous "…Completed" event on the GroupWise web-service client, from forwardRequest through getTimestampRequest (getAccountList, getFolderList, getItems, getSettings and the rest in that range), needs its own storage for subscribed handlers. Today these events do not each have a dedicated member to hold handlers. Subscribing and unsubscribing has to behave independently per event: removing a handler must undo adding it, and a handler attached to one event must never fire for another. Callers rely on this to know which asynchronous GroupWise call finished.

GroupWiseBinding is a SoapHttpClientProtocol client that exposes one completion event per web-service operation. The existing doc comment states the rule: each event adds and removes its handlers through one member of its own, and add and remove must name the same one, or -= will not undo +=. For the operations from forwardRequest through getTimestampRequest, the class has no private delegate field to serve as that member. Those events therefore cannot follow the rule until each one has a field of its matching handler type, for example forwardRequestCompletedEventHandler or getItemsRequestCompletedEventHandler.

I am adding one private field per event, named u, v, w and so on through aw, and typing each exactly as its event's delegate so that combining and removing stays type-correct. The short names are unclear, but they continue the file's existing pattern, so I keep it rather than rename the other fields. The letters skip from aq to at. That is fine as long as each event's accessors point to its own field. A single shared field or a dictionary would also store handlers, but it would let one event's handlers leak into another and would break the one-member-per-event rule the comment spells out.

The fields alone change nothing. Each event's add and remove accessors, and the code in the completion callback that raises the event, still need a look so that all three use the same new field. A mismatch there is the exact failure the comment warns about. A test should subscribe a handler to one event, such as getFolderListRequestCompleted, and check that it fires only when that operation completes. It should also check that it does not fire for a neighbouring event like getFolderRequestCompleted, and that removing it with -= stops it from firing.